When a track I27 move notification arrives quickly after an opposite one, the GUI texture can end up in a mixed state. A hide can leave the show effect running, or a show can keep fading out. The latest notification should always win cleanly, whether it hides or shows.

Both MoveBackTrackI27 and MoveAheadTrackI27 read _movePosition from the notification. When it is exactly 0 they start a fade by setting _fadeIn to true, but only if the texture's alpha is above 0. When it is positive they re-enable the texture if it is disabled, and they probably set _enableEffect. Neither branch clears the flag that drives the opposite animation. So a hide that comes during an active show effect leaves _enableEffect on, and the update logic probably keeps pushing alpha up while the fade tries to lower it. Likewise, a show during a fade leaves _fadeIn on, and the texture probably fades away even though it should be visible.

The fix is for each branch to cancel the other state at its top. The hide branch clears _enableEffect, and the show branch clears _fadeIn, before the existing checks. The clearing has to happen without any condition: a hide should stop the effect even when alpha is already 0 and no fade begins. Both handlers need the same change. Tests should send a hide right after a show, and a show mid-fade, through each handler, and then check that only the expected flag stays active.